The formula-evaluation code uses a set of shared names that no longer fit: the base class for worksheet functions (`Publicize`), its constructor parameter types, the evaluate method every function overrides (`TestDistinctId`), the argument-count property (`ForwardReader`), the range helper class (`Matcher`), and the corner members of range references (`Person`, `Visible`, `IsMapReduce`, `Boundary`, `Nanosecond`). The lookup function and every other function built on them have to move to the new names together. Formula results must not change at all, because spreadsheets calculated before and after the move need to give the same values and errors.

This file holds a lookup-style worksheet function. It derives from `Publicize` and overrides `TestDistinctId`. When `ForwardReader` is above 2, it reads the last argument as the result vector through `Matcher.PropertyValues`, passing `ErrNA` and `true`. It treats the sentinel `(TFlxFormulaErrorValue)255` as "no error". It returns `ErrValue` when the two corners of a range point at different workbook objects (`Person`) or different sheets (`Visible`). It then reads the lookup range the same way. In the two-argument form it splits the single array with `DefineProperty`. It reads the searched value through `ClearDirtyFlag`, finds an index with `MessageBus.OnTimerTick` or `MessageBus.TestTarget`, and offsets into the result range. That offset is horizontal when the rows match and vertical when the columns match; otherwise the result is `#N/A`. The final cell is read through `GetMethodProps`. `ReadSymbolFile` splits a rectangle into its first line and last line, choosing by whether rows or columns span more.

None of that logic needs to change. What changes is the vocabulary it is written in. The shared base becomes `SpecialMessage`, and its constructor takes `TracedNode` and `AuthorityFake`. The evaluate method becomes `AddSubscriber`, with parameters `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The argument count becomes `Unmanaged`, and `Matcher` becomes `IsTypeFunction`. On the reference type, `Person`, `Nanosecond`, `Visible`, `IsMapReduce` and `Boundary` become `Defaulto`, `ProgramStart`, `FireMethod`, `GetterRole` and `Scrollable`. The stack read `ClearDirtyFlag` becomes `OffsetPolygons`, the context member `Running` becomes `Html4Colors`, and the cell read `GetMethodProps` becomes `Adjust`.

I could leave old aliases in place and move callers over bit by bit. But the override has to match the abstract signature exactly, so this class cannot compile half-migrated. Every subclass of the base has to switch at once. The number parser, the rank function and the database-function base are among them, and further files probably follow the same pattern and still need checking. So I am doing one mechanical rename across everything, with no wrappers.

Renaming is where the subtle mistakes hide, so I will watch several spots. In `ReadSymbolFile` the five-argument constructor has to keep its order: workbook, then the former `Nanosecond`, then sheet, then row, then column. Swapping row and column there would still compile. The orientation test compares the old `IsMapReduce` and the old `Boundary`, and those must not be swapped either. The `checked` arithmetic on `C2 + Ind` and `R2 + Ind` stays. The `Math.Abs(...) >= Math.Abs(...)` tie-break stays as it is, so a square range keeps being treated the same way.

`MessageBus` keeps its name, but its methods receive renamed arguments, so I need to confirm the argument order into `TestTarget` still maps to workbook, sheet, top row, left column, bottom row, right column. `ErrorMessage3`, `ComputeHeader`, `GetDocuments` and `CreateJToken` keep their names under the new helper class. Those still need to be checked against its actual definition.

Tests should pin down the behavior. The two-argument form should keep searching the first line and returning from the last. The three-argument form with a result range whose two corners are on different sheets should give `#VALUE!`. A result range that is neither a single row nor a single column should give `#N/A`. Errors inside the lookup value should propagate unchanged. A full recalculation of an existing workbook suite should produce identical values, which is the real check that the rename has not changed any results.